Frame and event identifiers are scattered across several overlapping enums: EGUIFrameKey, eFrameUIType and EFrameType for frames, and GUIEventMgr.EventName and EEvent for events. Some call sites also cast frame IDs to uint while others cast to int. As a result, the same screen can be referred to by different names, and it is easy to forward to or look up a slot that was never built. I want every frame reference to use one frame-ID enum and every GUIEventMgr event to use one event-ID enum, consistently cast to int. The activity frames' join, back-button and forward navigation must keep reaching the same screens as before.

These activity frame classes mix identifier sources. The join handler is wired through GUIEventMgr.funcs indexed by GUIEventMgr.EventName.eActivityInfoJoin. Navigation goes through GUIFrameMgrFactory using EGUIFrameKey values: eTimeLimitBattle, eDott, eGameAct and eGoForResAsk. Elsewhere, the common-UI builder registers slots with eFrameUIType, the stage code forwards with uint-cast GUIFrameID names such as eHome and eArena, and the strengthen guide uses EFrameType and EEvent. When the builder and the lookup use different enums, GetFrame can come back null. Here the result goes straight through an `as` cast and is then dereferenced, for example `staFrame.ActivityId` or `gameAct.CloseByAndroidBackBtn()`. That is why drifting IDs are dangerous and not just untidy.

The fix is to make GUIFrameID the only frame key and GUIFrameEventID the only event key, always cast to int. In this file I map the references as follows. eTimeLimitBattle becomes eTimeLimitBattleFrame, eDott becomes eDottFrame and eGameAct becomes eGameActivityFrame. eGoForResAsk becomes eSelectPvpMapFrame, and eActivityInfoJoin becomes eJoinActivity. The eGoForResAsk mapping is the one I'm least sure of from the names alone. I still need to confirm that the slot behind eSelectPvpMapFrame is the frame this join path forwarded to before. I'm not adding a translation table from old keys to new ones. That would keep both vocabularies alive and the drift would come back. Renaming each call site directly is tedious, but it leaves one source of truth.

The event wiring has a pairing constraint. In the base activity frame, Join is added in OnActive and removed in both OnDeactive and OnDeactiveEvent. The existing comment notes that removing an absent delegate does nothing. That only holds if all three sites index the same slot, so every add and remove must switch to GUIFrameEventID.eJoinActivity together. If one were missed, Join would stay subscribed on the old index after deactivation and could fire on a hidden frame. The second frame class subscribes after calling Ref and unsubscribes in OnDeactive, so it has the same requirement. Its overridden Join on the derived class is reached through the same delegate slot.

The derived ForwardActFrame overrides need the same care. Each does a GetFrame to set ActivityId and then a ForwardFrame, and both calls must use the same ID. The Dott override and the time-limit battle base method each do this. The back-button path looks up the parent activity frame, and it has to resolve to the same slot the stage code now forwards to with eGameActivityFrame.

Because this is a project-wide migration, the other files must move at the same time. The common-UI builder and destroyer, the stage home and lose-to-home switch, and the strengthen guide's Deactive, GetFrame and ForwardFrame calls all have to switch over. Whatever still defines the old enums should then lose its users. I'll search for remaining references to EGUIFrameKey, eFrameUIType, EFrameType, GUIEventMgr.EventName and EEvent before considering the old enums removable. I also need to check that the underlying integer values match what each frame is built with, because the cast to int is all the manager sees.

For tests, I want a few checks. Building the stage's frames and then calling GetFrame with eTimeLimitBattleFrame, eDottFrame and eGameActivityFrame should return instances of the expected types, not null. Raising eJoinActivity while the activity frame is active should invoke Join exactly once. After OnDeactive or OnDeactiveEvent, raising it again should invoke nothing. Calling CloseByAndroidBackBtn should reach the registered GameActivityFrame.